The daily-reward window MeiriJL still reaches level data and the player's diamond balance through the old Doodle_Jump namespace. The game's data and player code now live outside it. The window has to compile and work against the current level table and player system, so that level L3's finish count gates it and diamonds are credited correctly.

MeiriJL refers to two things by their namespaced names. ShowWindow reads "L3" through Doodle_Jump.Data_Util.GetLevelData as a Doodle_Jump.LevelConfigData and returns early if FinishCount <= 0. CloseTimeUIopenShow adds dimNum to Doodle_Jump.PlayerSystem.Instance.moneySys.Dim. Data_Util now sits in the global namespace, and its GetLevelData returns Data_LevelData. LevelManager uses PlayerSystem without any namespace. So the smallest correct fix is to retarget both references and leave the window's logic alone. I don't want to add a using directive or an alias, because it could hide two copies of the same type side by side. Other code elsewhere in the project probably needs the same retargeting.

One edge case matters here. The new GetLevelData returns null for an unknown name, and the current check reads data3.FinishCount straight away. If "L3" is missing from csvdata/level, ShowWindow would throw. I'll leave that as it is but check that the table includes L3. A test should show the window stays hidden until L3 has been finished once and that closing the popup raises Dim by dimNum.